In OrganizationBuilder, ModifyAdd and RemoveOccupy make every caller pass isReverting, even for an ordinary add or shrink of a room. Normal edits should be able to call these methods with just the list of points, and only undo paths should need to say they are reverting. The file also imports namespaces it no longer uses, which should go.

Right now both ModifyAdd(List<Vector3Int> AddOccupy, bool isReverting) and RemoveOccupy(List<Vector3Int> removeOccupy, bool isReverting) need the flag. ModifyAdd passes curRoom and the new points to MapModule.AddRoomPoints. RemoveOccupy copies the furniture list before removing points, so CheckFurnitures re-checks every piece that stood in the room before the shrink. Most calls are probably normal edits, so forcing a literal false everywhere is noise and makes it easy to pass the wrong value. The simplest fix is to give isReverting a default of false. It is a small change, unlike adding a second overload for each method. Any caller that already passes the flag still compiles and behaves the same, and the method bodies stay as they are. I need to check that no other overload with a list and a bool exists, because a default value could make a call ambiguous.

At the same time I'm removing the using directives for ProjectSchoolNs.ModdingNs and ProjectSchoolNs.OrganizationalNs.FacilityEffect. I believe nothing in this file still uses them, but the build will confirm that. A test should check that calling without the flag gives exactly the same room points and the same furniture re-check as passing false.